The service tests keep their helpers for calling the running service's web API and for opening a monitor over net.tcp as private methods inside the service test class. I now want a second test class that covers local packages end to end. It publishes through the web API, then imports, lists and deletes through a monitor, and it runs against the same shared service fixture. That class has no way to reach those helpers today. I want them available to any test class that uses the fixture, and the existing service tests should keep behaving exactly as they do now.

Right now ServiceTests defines two private helpers. Call builds an HttpRequestMessage, attaches a JSON body when one is given, adds a UserName header taken from Environment.UserName, and sends it through service.Http. It returns the status code together with the parsed root element, or default when the body is empty. Monitor makes a fresh hex Guid as the connect id, wraps a ProxyClient that points at service.ServerAddress in a WcfNetTcpClientAdapter, asserts that the server becomes available within 10_000 ms, and returns a RobotMonitorProxy. There is also a private static Pushed that waits for a monitor push to satisfy a check. Because all three are private to ServiceTests, no other test class can use them.

The new LocalPackageTests class needs the first two. Its Publish helper posts to "packages" with a name, version, filePath and publishUser. Its tests then open a monitor, call ImportLocalPackage, GetLocalPackagesV2, GetLocalPackageCount, GetLocalPackageMaxVersion and DeleteLocalPackageVersion, and disconnect at the end. Copying the helpers into that class would leave two versions to keep in step. Pulling them into a shared base class would also work, but xunit already gives each class a ServiceFixture instance through IClassFixture, and both helpers depend only on the fixture's Http and ServerAddress. So the natural place for them is on ServiceFixture as public instance methods. Inside the fixture, service.Http becomes Http and service.ServerAddress becomes ServerAddress, and everything else about them stays the same.

After the move, every call site in ServiceTests has to go through the fixture: service.Call for the robot, test and dgs/execute requests, and service.Monitor in the two monitor tests. Pushed does not touch the fixture because it takes the monitor and id as arguments, so it can stay in ServiceTests. I'll relax it from private to internal so other classes in the test assembly can use it too. Moving it would be pointless churn.

There are a few edge cases to check. The fixture's Assert.True inside Monitor means the fixture file needs the Xunit namespace, and it also needs System.Text, System.Text.Json and System.Net.Http for Encoding, JsonDocument and HttpRequestMessage. Those imports probably have to move along with the code or already be present, so I need to confirm that. The default JsonElement returned for an empty body is unchanged, so callers that only look at Status behave as before. Monitor still uses a new connect id on each call, which matters now that two classes open monitors against the same server. Both classes carry [Collection("net.tcp")], so they won't run in parallel against the net.tcp endpoint.

One thing to keep in mind is that a public method on the fixture calling Assert works fine under xunit. A failure still surfaces as a failure of the test that called it, which is what I want when the server doesn't come up.

No new test is needed for this refactor itself. The existing ServiceTests should pass unchanged, which shows that the relocated Call and Monitor behave identically: the robot info fields, the 200 from test, the 33001 licence error with its message, and the config and Windows user pushes. LocalPackageTests then exercises the shared helpers from a second class. Its assertions pin the ordered version lists, the count of 1, and the max version dropping from 1.10.0 to 1.9.0 after a delete, along with a refresh key that changes between the import and the delete.